The Lua binding wrappers for MoveControl spell primitive types as System.Single and System.Boolean, not the C# keywords float and bool. The related CamControl wrapper does the same, and it also carries an unclear local name, funcType4, in its delegate setters. The generated-style glue should read consistently with ordinary C# so reviewers can scan it quickly and later diffs stay small. Behaviour must not change: every method must still read the same Lua stack slots, convert the same way, call the same MoveControl or CamControl member and return the same count.

In the MoveControl wrapper, every method that takes or returns a number or a flag names the local by its framework type. SetSpeedValue, SetSpeed, SetGlobalSpeed, Move, SetAcceleration and SetClosingSpeed read their numeric arguments with LuaScriptMgr.GetNumber and cast the result to System.Single. GetSpeedValue and GetAcceleration store the result in a System.Single before pushing it. IsMoveing stores its result in a System.Boolean. None of this is wrong, but it does not match how the rest of the code writes C#. In the CamControl wrapper, SetCameraFollowBoss already mixes the two forms: it declares System.Single and casts with (float).

The cause is simple. The wrapper text uses fully qualified CLR type names where C# keywords exist. System.Single and float are the same type, as are System.Boolean and bool. So replacing one with the other only changes spelling. The compiled IL is identical, the casts from the double returned by GetNumber do the same narrowing, and LuaScriptMgr.Push picks the same overload because the static type of o does not change.

I am choosing to rewrite the locals and casts to keywords rather than add a `using` alias or leave mixed forms. An alias would add a second name for the same thing, and the wrappers already use the keyword in some casts, so the keyword is clearly the house style. I am leaving other qualified names such as UnityEngine.Vector3, UnityEngine.Transform and UnityEngine.Events.UnityAction as they are. Those are not primitives and have no keyword form, and shortening them would mean new using directives and possible ambiguity.

There are few edge cases, because each edit is purely lexical. The stack indices stay as they are: slot 1 is still the receiver from GetUnityObjectSelf with the name "MoveControl". CheckArgsCount values stay the same (1, 2, 3 or 4 depending on the method), and so do the return counts of 0 or 1. The one thing I have to watch is that no cast is dropped. GetNumber probably returns a double, so the explicit (float) must remain on every argument read. IsMoveing keeps its odd spelling because it is the name of the MoveControl member being called, and changing it belongs to a separate change.

The CamControl wrapper gets the same treatment: System.Boolean becomes bool in InitCam and System.Single becomes float in SetCameraFollowBoss. In its delegate setters, I am renaming the local funcType4 to funcType. The number suffix means nothing, and each setter declares the name only once, so the shorter name does not collide. If these wrappers come from a generator template, that template probably needs the same keyword mapping, or the next regeneration will bring the old spellings back. I still need to check whether such a template exists.

A test does not need to exercise new logic. What it should pin down is that behaviour is unchanged. A Lua script should call SetSpeedValue, GetSpeedValue, SetAcceleration, GetAcceleration and IsMoveing on a MoveControl instance. It should check that the float values round-trip within single precision and that the boolean comes back as a Lua boolean. For CamControl, the test should assign both a Lua function and a non-function value to OnEliteBornEnd and OnTimeOverEnd, and confirm each handler is still installed. A clean build with no new warnings also confirms that the edits are only textual.